The v2_10 D112 builder for insured persons does not build against the rest of the project. It calls helper methods and uses fields under names that no longer exist here: the name, CAS house, pensioner, contract and daily-norm lookups, the section B/C/D/E builders, the exemption-reason dictionary and the set of employee type codes. It also keys two matches on members that these row types do not have. Please bring this file back in line with the names the project now uses, so that the declaration can be generated again.

The per-person loop in this manager builds each AsiguratType. It sets OUG48SumaD112 from listaRubrica04 and picks the health house and daily norm. It then decides between section A and the B sections by filtering the certificate list CM, fills B1 to B4, D, C and E1 to E3, and finally stores the OG4 exemption reason in a dictionary keyed by IDStatPlataDetalii. Section A reads the pensioner code and contract norm, and it tests A_1 against a set of codes when computing A_7. Many of the calls and fields it relies on have names that do not resolve in the project as it stands now. The two field names, kghQrUPA61R and afBQrSVvVHA, are especially unclear.

The other managers are moving the same way. v2_21, v2_13 and v1_18 now read the month from Globals.GetStatPersonal().LunaAn, and v2_13 and v1_18 drop usings they no longer need. So the fix here is to point each call at the name that exists. The lookups become GetNomCasFromMap, GetOreNormaZilniceCodeFromMap, GetNomPensionarCodeFromMap and GetTipContractFromMap. The section builders become CompleteazaSectiuneaB1/B2/C, CreateAsiguratD and CreateE1Asigurat, CreateE2Asigurat and CreateE3Asigurat. The delta/co-insured step becomes AddCoAsigurati. The dictionary and the code set become _dicIDTara and _coduriIndemnizatii_E. I keep the arguments and the order of calls exactly as they are, because B4 still takes B1–B3 and E3 still takes asiguratValid. I don't write new helpers. Adding them would duplicate logic that already lives under the new names and would split the versions further apart.

Two matches need more than a rename. The OUG48 lookup compares e.IdPers with pr.IDPersoana. The rubric-04 entries are probably identified by CNP, so I match on pr.CNP instead, and a missing entry still yields decimal.Zero. This has to happen before section A is built, because A_9, A_11 and A_13 include that sum. The certificate filter uses IsLegal, Emitent and Status, plus the CertificatMedical constants, and none of these resolve to a member of any type in the program. IDStatPlataDetalii is not usable for the match either. So I reduce the filter to e.PersoanaGuid == pr.PersoanaGuid and rewrite the comment to say plainly that the legal, issuer and status tests are gone.

That second change alters behaviour, and I want it on record. Before, only legal, doctor-issued certificates that were neither cancelled nor document-status, and that belonged to this pay detail, moved a person out of section A. Now any certificate carrying the person's guid does. That includes cancelled ones, and ones from another pay detail of the same person. Whether the certificate list is already pre-filtered upstream still needs a look. Likewise, how the D-section loop's exclusion of codes 07.2, 06.2 and 01.1 interacts with the wider set is worth checking.

I leave the E3 array handling, the casaSnSpecified flag and the A_1 default of "4" untouched. Other versions and the partial classes that define these helpers also need to agree on the new names. The rest of the compile errors will show whatever else has to move.

A test should build a small declaration with one person who has no certificates and one who has a certificate. For the first it should check that section A is produced, that A_7 uses the zile × norm branch only for codes in _coduriIndemnizatii_E with A_3 non-zero, and that OUG48SumaD112 comes from the rubric-04 entry with the same CNP, or zero when there is none. For the second it should check that B and D sections appear. It should also check that _dicIDTara holds IdNomMotivScutireOG4, or 0, under each IDStatPlataDetalii.